The damage-text code in SpaceShip (and the matching path in Entity) uses bare magic numbers. It compares `impact.textMode == 2` to mean "persistent" floating text, and it hard-codes the normal and critical damage font sizes as 16 and 26. Readers have to rely on a trailing comment to know what 2 means, and tuning text sizes means hunting down literals. I want these checks and sizes expressed through named values, so the intent is readable and the sizes can be adjusted in one place. On-screen behaviour should not change.

Right now the damage routine in SpaceShip sets `dmgTextSize` to the literal 16. It overwrites that with 26 when the crit roll succeeds, meaning `critChance` is above zero and `Random.Range(1, 101)` is at or below it. In three places, for the hull damage text, the remaining-shield text and the extra energy-damage text, it branches on `impact.textMode == 2` to choose `ShowPersistFloatingText` over `ShowFloatingText`. The only hint that 2 means "persistent" is an end-of-line comment. The base damage path in Entity has the same `textMode == 2` check without even that comment. The problem is purely readability and maintainability: the numbers carry meaning that the code doesn't state.

I'll compare against `(int)ImpactTextMode.Persistent` rather than a bare 2. The cast is needed because `textMode` is stored as an int, and changing its type would ripple into whatever assigns it, which I'd rather not touch here. For the sizes I'll use `textDmgNormal` and `textDmgBig` instead of 16 and 26. I still need to confirm that those fields are declared with the values 16 and 26, and that `ImpactTextMode.Persistent` really maps to 2. Otherwise this silently changes which text style appears. While in Entity I'm also dropping the redundant `(float)` cast in the `UpdateBar` call. That is only safe if `currHP` or `baseHP` is already a float, so I need to check that, or the HP ratio will turn into integer division.

A test should pin down three things. A persistent-mode impact still routes to `ShowPersistFloatingText` for hull, shield and energy text. Other modes still use the sized string path. A crit still produces the larger size, and a non-crit produces the normal size.